The scene setup never configures the layer collision matrix. The scripts put their water probes and popped hatches on unnamed layer 18, but nothing makes that layer touch only the level's ground, walls, roof and water. Those objects should collide with level geometry and water and pass through everything else.

Right now nothing sets the 2D layer collision rules, so layer 18 uses the default matrix and collides with every layer. That means a water probe or a popped hatch can hit the player, enemies, bullets and anything else. Layer 18 has no name, so I can't look it up with LayerMask.NameToLayer. I'll address it by number. The layers it should meet are Ground, Wall, Roof and Water, which do have names.

I'll add a static method alongside Build in Scenes. It loops over all 32 layers and calls Physics2D.IgnoreLayerCollision(18, layer, ignore), where ignore is true unless the layer is one of those four. Setting every pair explicitly, including 18 against itself, keeps the result from depending on whatever state came before.

If one of the named layers is missing from the project, NameToLayer returns -1. The loop never reaches -1, so the only effect is that the layer goes unmatched.

This is global physics state, so it has to run once at startup. Program's init should call it right after the prefabs are built, not on every scene load.

A test should check that layer 18 collides with exactly those four layers and ignores all the rest, including layer 18 itself.